Progress-bar call sites across the import/export commands call the helper by its bare name, leaving each one to resolve implicitly. Every call should reach the shared Utils helper explicitly, so the add-in keeps building and every dialog behaves as before.

In the materials import and export routines, the progress form comes from an unqualified progressBar call, with the row or item count and a title. That works only while the name resolves implicitly to the one shared helper, probably through module-level visibility. If the helper moves into a class or a second member with that name appears, the bare calls either fail to compile or bind to the wrong thing. Adding a local wrapper or an import alias would hide the dependency again. Qualifying the calls as Utils.progressBar states the dependency at each site and costs nothing.

Only the qualifier changes. The counts, titles and the optional third True argument stay as they are. The export path that later sets pBar.Maximum to mslist.Count - 1 keeps that override. The same edit is needed at every other call site across the commands, and I still need to search for any unqualified call I have missed. A test should confirm the solution builds and that the import and export dialogs still show the same titles and reach their maximum.